The login-screen example, the small program that plays the engine's part and runs commands typed one per line, has become wordier than it needs to be. Its comments, loops, the type/send handling and the scene dump spell out in many lines what fits in a few. The same is true of the serialized fields and properties in the dialog classes next to it. I want it tightened so it reads as a short script. The commands, the frames run after each, the scene it builds and the text printed by look must stay exactly the same.

Today Main builds the scene, then runs a while loop over Console.ReadLine until input ends or Application.quitting sets quit. Each line goes through Run, and a few frames follow. Build creates the login object and its button, fills the login, parents the inputs, the Steam button, PanelDark and the button under Panel, and hides the menu and the dialogs. Run splits on spaces into at most three words. For "type" it looks up the object and sets a UIToggle's value if it has one, and otherwise makes its UIInput current and sets the text. "send" calls SendMessage, and "key" presses a KeyCode. Frames loops kFramesPerCommand, which is 10. Look concatenates every active object's path with its label text, input value or toggle state.

Nothing is broken here. The code is just longer than the behaviour it carries. The constant is used once. The panel local is used once. The toggle branch uses an if with a break inside the case. Look spends a block on three locals. I keep the structure of Main, Build, Run, Frames, Look and Path as it is, and only compress each one. The header comment also needs to say that frames run after each command, because that is the order Main actually follows.

For Run, I want to look up the target once, before the switch, for both "type" and "send". Then the toggle case becomes a guarded case, `case "type" when` the UIToggle is there, and the plain "type" case handles inputs. The order of the cases matters. The guarded one has to come first, or the compiler rejects it as already handled by the plain "type" case. For other verbs the target stays null and no lookup happens, so "key", "look" and "quit" don't touch the scene. If a name isn't found, the guard throws a null reference, just as the old code did on GetComponent. That exception leaves the switch normally, unlike an exception filter would, and the existing try around Run reports it as before.

In Build, I inline the Panel lookup into the loop. This means calling Find("Panel") once per child. It should still resolve the same object each time, because parenting the children doesn't rename or deactivate Panel. I should still confirm that Find in this engine searches the whole scene by name and not only the roots. I inline the 10 in Frames. I turn Main's while into a for whose initializer declares line, and the condition stays the same.

Look becomes one expression using `is` patterns on GetComponent. One thing to check is that `is` bypasses any overloaded equality. Under real Unity a destroyed component can compare equal to null and still pass an `is` test. In this engine GetComponent probably returns a plain null when the component is missing, which makes the two forms agree. I'll check that before relying on it. The label-first, then input, then toggle precedence must stay the same.

Alongside this, the dialog classes get the same treatment. SerializeField attributes go on the same line as their field, and GenericLoadingScreen's text property fits on one line. One redundant comment on OpenDialog goes as well. A test should feed a fixed script through Main or Run and compare the output of look against the current output, character for character. The script should include typing into an input, setting rememberMe to true, sending a method, pressing Escape, and quitting. It should also check that a command naming a missing object still fails without stopping the loop.